The UI base files pull in a long list of namespaces they no longer use, leftovers of older Temujin and Bravenia module layouts. The clutter hides the real dependencies and ties these files to assemblies they don't need. Each file should import only what it uses and should still build.

This file imports many Temujin namespaces, such as Temujin.App.ModelData, Temujin.BDWriter, Temujin.Common and Temujin.Exceptions. It also imports several Bravenia.UI editor, preview and project-management namespaces, plus the aliases ModelData and ModelFile. From what I can tell these are leftovers. I plan to remove the unused directives and aliases and keep the ones that still resolve types here: DiscExportor, Temujin.Model, MessageDialog, Play, ResourceLoad, TemplateNavigator, the Keys alias and System.Windows.Shell. I also plan to add Bravenia.Model, because types used in this partial class probably live there now. A sibling dialog already refers to Bravenia.Model.MediaFileAddInfo.

The risk is a type that was found only through one of the removed namespaces. Anything that used the ModelData or ModelFile aliases has to be checked by hand. The sibling Bravenia.UI.Base files need the same cleanup so the whole namespace stays consistent. The check is a clean build of the project with no unresolved type errors.